Every panel reaches the shared managers through the generic wrapper, for example Singleton<AudioManager>.Instance or Singleton<AndroidADTest>.Instance. This is long and noisy, and it spells the singleton mechanism out at each call site. The settings panel is one example, and the property, personality and happiness panels look the same. Callers should be able to write AudioManager.Instance, UIManager.Instance, AndroidADTest.Instance, PlayerContorller.Instance and GameManager.Instance directly. Panel behaviour must not change: volume handling, ad show and hide calls, and saving of volumes must all work exactly as before.

The settings panel makes every manager access through Singleton<T>.Instance. In Awake it reads musicValue and musicEffValue from the audio manager into the two sliders. In FixedUpdate it pushes the music slider live through BgSoundValue and only stores both values. OnEnter, OnPause, OnResume and OnExit drive AndroidADTest: the interstitial, the banner, the feed ad flag and showFeedAd. OnPause and OnExit both copy the slider values into PlayerContorller's playerData.characterData. ClosePanel pops the panel through UIManager. None of this logic needs to change. The only issue is how the managers are named at each call site.

The verbose form is repeated seventeen times in this panel alone, and the other panels repeat it too. It buries the real call, for example showFeedAd(false), behind the wrapper. It also couples every caller to the generic Singleton helper. I want each manager to be reachable as AudioManager.Instance and so on. For that to compile, each of these classes probably has to expose a static Instance of its own type. A self-typed generic base class would do it. I still need to check how each manager type is declared and that this holds for all five of them. That part lives outside this panel.

I could shorten things locally instead. A using alias or a cached field per panel would do that. An alias cannot cover a generic over many types cleanly. Cached fields would add state and could hold a stale reference if a manager is recreated, and they would change nothing for other callers. Routing every call through the type's own Instance keeps each call a fresh lookup, as it is today. So the plain textual replacement is the least risky option, and it keeps the current timing intact.

The edge cases are about keeping behaviour identical. Awake must still read the stored volumes before the first FixedUpdate, or the slider defaults would be written back into the audio manager. The order of calls in OnExit matters: hide the feed ad, show the banner, then save the volumes. OnPause must still save the volumes as well. AndroidADTest.Instance must resolve to the same object the wrapper returned. Otherwise showFeedAdBool would be set on one instance and read on another. The same care applies to the other panels. PropertyPanel calls SerializePropertyList before building rows. PersonalitysPanel passes GameManager's playerStats list into PersonalityTest. HappinessPanel's answer count loop reads PersonalityList from index 1. The remaining callers across the project also need converting. Otherwise the old form stays in use, or stops compiling if the wrapper goes away.

For testing, the project should compile with no Singleton<...>.Instance references left. If the generic helper is kept, each new Instance should return the same object the old wrapper did. In play mode I would open and close the settings panel and check three things. The sliders should start at the stored values. Moving the music slider should change the background volume at once. After pause or exit, playerData.characterData should hold both slider values. The ad calls should fire in the same sequence as before.